There is no test for what happens when the background licence check finishes and the service has refused the key. In that case the user should first see a message saying so, and then the activation window should open so they can fix it. Nothing guards this today, so a change to the completion handler could quietly drop the message or the activation window. I want a test that simulates a check result of "no update, registered, key filled, key refused" and confirms that exactly those two windows appear, in that order.

The test helper `Opened` runs an action, watches for new visible forms other than `main`, and closes each one. It closes modeless forms and sets `DialogResult.No` on modal ones, then returns the types it saw. Always answering No suits the existing menu tests, which ask questions. For the refused-key path, though, the message box is probably an acknowledgement, so No is not the answer a user would give. If the handler looks at the result before going on, No might also stop the flow before the activation window opens. So I give `Opened` an optional `answer` parameter that defaults to `DialogResult.No`. Existing callers keep their behaviour, and the new test passes `DialogResult.OK`. A separate helper would copy the timer-and-close loop for only a small difference.

To drive the path, I call the private `worker_RunWorkerCompleted` through reflection, using the `All` binding flags. I pass a `RunWorkerCompletedEventArgs` whose result is the pipe-separated string "False|True|True|False", in the order update available, registered, key filled, key ok. The sender is null. I need to check that the handler does not use the sender. It probably writes the static flags `IsUpdateAvailable`, `IsAgentRegistered`, `IsAgentLicenceFilled` and `IsAgentLicenceOk` on `WeldeLioMain`. Those are shared across tests, so I save them first and restore them in a `finally` block, so other tests do not inherit a refused-key state.

The assertion should fix both which windows open and their order: exactly `MessageBoxForm` followed by `ActivationForm`. The order shows that the user is told first. An exact match also catches an extra window, such as an unexpected update prompt.